The confirmation prompts in the two methods that set and reset analytical attributes on documents store the user's reply in a variable named `dr`. The name is cryptic and makes the cancel checks, which differ between the "no documents selected" and "selected documents" branches, harder to read and review. I want the reply held under a clear, descriptive name in all four prompts, so the intent of each check is obvious at a glance. Nothing the user sees may change: not the prompts, their wording, the buttons, or which answers cancel the operation.

Each of the two methods has two branches, and each branch shows a Yes/No `MessageBox` and keeps the result in a local `DialogResult dr`. In the branch where `links` is null, the code returns null when `dr != DialogResult.Yes`. Then it gathers every link from the grid, which comes back as one comma-separated string. In the branch where documents are selected, it returns null only when `dr == DialogResult.No`. The existing comments already call out this difference. Still, "dr" says nothing about what it holds, so a reader has to trace back to the `MessageBox.Show` call to see that it is the user's reply.

I'm renaming the local to `answer` in all four places: both branches of the set method and both branches of the reset method. The declarations are scoped to their own `if`/`else` blocks, so one name works everywhere without clashes, and using the same name keeps the two methods parallel. I'm not pulling the prompt-and-check into a shared helper, even though the code repeats itself. That would change structure and risk blurring the two different cancel conditions, and this task is only about naming. For the same reason I'm leaving the comparisons, message texts, captions, button sets and icons exactly as they are.

It's a pure local rename, so no callers or other files need changes. I should still make sure no other use of `dr` remains inside those blocks after the edit, or the code won't compile. A test, if there is a way to stub the message box, should pin down two behaviours. In the null-links branch, any reply other than Yes returns null. In the selected branch, only No returns null. Either way, those outcomes should read the same before and after the rename.